The formatting code in the compiler-flags backend calls its clang-format engine through single-letter members (a, c, e), so nobody reading it can tell which call checks usability, which applies a style and which formats. Rename these on the engine interface to descriptive names. Callers should read clearly, and behaviour must not change.

Inside the ExecuteWithRetry callback, the formatting path calls k.a() and throws RemoteObjectUnusableException when it returns false. It then reloads the style whenever the format file's timestamp differs from lastWriteTime, passing the preprocessed file text to k.c. Finally it returns k.e(path, data, start, length, ref cursorValue, out output, flags). A second spot calls context.c with the preprocessed clangFormatFile text in the same way. From this usage I take a as a usability check, c as "set style" and e as "format", so I name them IsUsable, SetStyle and Format. I rename the members on the engine type itself rather than wrapping them in helper methods, so the short names go away everywhere.

This is only a rename. The argument lists, the ref/out parameters, the empty catch around the style reload and the FeatureState.Default2 argument all stay as they are. The interface or class that declares these members has to change too, along with every implementation, including any remote proxy. Other callers still need a look. The existing formatting tests should compile unchanged and pass, which confirms the behaviour is the same.